When one of the queries behind a report fails, for example because a caller's condition names b.COIL_NO_ID and not every query of the report has that column, the report still seems to return a table of figures. Those figures are incomplete or wrong and look valid. A failed query should make the whole report fail, with no data and a non-empty error message, so bad numbers never reach users.

In DBManager, a failing call catches the exception, puts ex.Message into err and returns output parameters as DBNull. It leaves the dataset out-parameter holding whatever it had when the exception hit, and the class comment only promises err and the output parameters' values. Callers such as TurnoReport's Rpt_BJproduct_6_Query probably keep building their result from that dataset, so a query that cannot take the extra condition still yields a table. The existing test even asserts a DAYALL of 0.3 on the ROWINDEX='02' row for a condition on b.COIL_NO_ID, which only holds by accident. I want a failed query to return null, and I want the comment to say so. That is one assignment in the catch, and it is better than trusting each caller to check err before using the data. A null dataset makes the failure hard to miss.

Callers that read the dataset without checking err now get null, where before they might have read stale rows. The report methods probably need a look to make sure they pass err up in ErrMessage and do not throw on null tables. The test should pin down the new behaviour: calling Rpt_BJproduct_6_Query with the b.COIL_NO_ID condition gives a null RealObject and a non-empty ErrMessage.